Two game behaviours have no test. First, a projectile that dies naturally asks its graphic descriptor for a death effect. The projectile and cadaver descriptors are attached without ever being given a unit type, and they should report "no effect" rather than fail. Second, in the casino tab a player can pick a stake and press Spin before the server's line table has arrived. The spin should still run once the table and result come in, with the reels settling on the result and the win message showing. Both behaviours should be pinned by regression tests.

The test class currently covers the scene stack, a button taking a queued click, and the GUI layout rule. Nothing exercises the graphic descriptors or the casino tab. Both behaviours I want to guard depend on timing or construction order, and that is where a later refactor could quietly break them. So I am adding two tests to this class and updating its summary to name them. No production code should need to change for this.

The death-effect case is small. TLoaderSingleton attaches the projectile's and the cadaver's descriptors without calling Init, so they have no unit type. A projectile that dies naturally still calls GetDeathFX on its descriptor. I construct a bare TGraphicDescriptorProjectile and a bare TGraphicDescriptorCadaver and assert that each returns 0. That pins "no unit type means no effect" and excludes a null dereference. It needs no loader or GUI setup, so a plain Fact is enough.

The casino case leans on a lot of global state: the ODX, TConst, the loader singleton and its I18N dictionaries, the sound engine's outgame button flag, and the static GUI.Drawn and GUI.QueuedClicks hooks. Setting these up inside a shared test process would leak into other tests. I therefore run the scenario through THostRun.Check in a fresh context, with a static method that returns null on success or a message on failure. Inside it I load the server data from the test's Data folder and register the real text dictionary, so the tab draws its actual "You Win" string. I point BASE_URL_RECEIVED at a local address so nothing reaches out, and I turn off the button sound.

The scenario builds an avatar with 10 gold, an empty bag and a one-weapon equipment, wraps it in a TAvatarContainer, and shows a TCasinoTab on a 960×600 rect. It then queues a click on the 5 gold stake and, on the next frame, a click on Spin. I compute those click points with THelperRect.SubRect using the same proportions I believe the tab uses. That needs a look against TCasinoTab's layout, because a mismatch would make the test click empty space. I clear the queued clicks and run a few frames with no line table yet, which is the case I care about: Spin pressed early must be remembered, not dropped.

Next comes a TMessageGetCasino with a single line (Id 7, TripletWin 5), then a TMessagePlayCasino with three 7s, ratio 5, amount 5, and new equipment holding 30 gold. The reels settle 1.5 s after Spin, so I sleep a little longer than that. I then clear the captured texts, draw one frame, and look for "You Win" among the drawn strings. On failure the message lists everything that was drawn, which makes a layout or text mismatch easy to diagnose. I reset GUI.Drawn afterwards.

The Sleep makes the test wall-clock dependent. I accept that here because the tab's settle delay is probably real time, and the margin above 1.5 s is modest but should hold. I am not asserting the gold amount or the reel icons. The win text is the user-visible outcome, and asserting more would tie the test to drawing details.